A SAT file holding a cone closed by a disc should come in as a closed solid, but today its shell is reported as open. The cone's apex is stored as an edge with no curve, a single point. The one coedge on that edge has no partner, and that alone marks the whole shell as not closed. That is wrong, because the cone really is watertight. It matters because downstream code treats open shells differently from solids. Cones, and probably other shapes with degenerate apex edges, should count as closed when every real edge is properly paired.

Right now `StructureBuilder.IsClosed` goes through every coedge in every loop of every face of the shell. It needs each one to have a `Partner` that is not null and is not the coedge itself. In the cone's SAT, the apex edge points to a vertex at the origin and has no curve reference. Its coedge has a null partner, so the check fails and the shell comes out open. The face builder already skips edges without a curve, which I expect is where `EdgesSkipped` comes from. So the closure test is judging a coedge that the built geometry never has.

The fix is to leave out coedges whose `Edge?.Curve` is null and check partners only for the rest. I think this is better than making up a partner for the point edge while parsing, or special-casing cone surfaces. A missing curve is the exact condition under which the builder drops the edge anyway, so the closure rule and the build rule line up. A coedge with no edge at all also passes, because of the null-conditional. I think that's acceptable since nothing would be built for it either. I'll update the doc comment on `IsClosed` to say that curveless coedges are not counted. The catch is that a broken file with a curveless edge on an otherwise open seam could now pass as closed. That is only true if such a coedge sits where a real gap would otherwise be detected, and every curved coedge still has to be paired.

The test should use a small but realistic SAT. It has a cone face and a planar disc face sharing the circular rim edge, whose two coedges partner each other, plus the apex point edge with its lone coedge. It should check that two faces are built and exactly one edge is skipped, so the point edge is really the one being excluded. It should also check that the single resulting shell is `Closed`.